When creating a report fails, such as when a date cannot be parsed or the report file will not load, nothing happens: no report appears and no message is shown. Users should see why the report could not be created. Failed or replaced Crystal report documents should also be released instead of left open.

Right now CreateReport builds a ReportDocument inside a try block. It loads ViewCarParkTimeUse.rpt, sets parameters, stores the document in Session["CarRegister_Document"] and registers a startup script that opens ReportViewer.aspx. The bare catch swallows every exception, so the user gets no feedback. A document from an earlier run that sits in the session key is simply overwritten and never closed. A document that fails partway is also left open.

I'll move the document's construction above the try so the catch can see it and call Close on it. In the catch I'll register an alert through ScriptManager, with the message run through HttpUtility.JavaScriptStringEncode with quotes so any exception text is a valid JS string literal. That needs a using for System.Web. Before storing the new document I'll close whatever ReportDocument is already in the session. The other report pages share the same pattern and key, so they probably need the same treatment. A test should check that a bad input produces the alert script and no OpenWindow script, and that a successful run closes the document it replaces.